The armour bench in town has no test coverage, unlike the other crafting stations in the crafting tests. Nothing checks that a player can walk up to it, open it, fill its five slots with orbs from stock, pay the tier price, and come away with armour that takes effect and persists. A regression anywhere along that path (prompt, slot clicks, price, HP bonus, stock deduction, coin charge, saved prefs, closing the bench) would go unnoticed until someone plays it. A test should drive the whole flow through real input and pin down the resulting player state and saved values.

The existing crafting tests build a scene with World.Build, drive input through World.Hold, World.MoveMouse and World.Frames, and assert on static state such as PUPCraftingStore.open, ending with a check that World.Log has no "error:" lines. UIArmourCrafting has no equivalent. It is a MonoBehaviour with a lot of public wiring: a craft panel, a display panel, an inventory panel, five stock orb slots, five crafting slots, text meshes for counts and bonuses, textures for orbs, highlights, tiers and armour, and arrays for prices, HP bonuses, boost values and display strings. Without all of that filled in, the component probably throws as soon as it opens, so the fixture matters as much as the assertions.

I want to build the bench the way the town level holds it rather than poke its methods directly, because the bugs that matter are in the click handling and the handoff to Player, ArmourOnPlane, FlipArmour and PlayerPrefs. That means clicking on slots through the mouse. The component presumably raycasts from the main camera, so I give the scene an orthographic camera tagged MainCamera at z -10 with BloomAndLensFlares on it, since other code probably expects that effect on the camera. A small helper converts a target's world position into screen coordinates, assuming a 1280 by 720 screen, orthographic size 5 and a 16:9 aspect, then holds "Shoot" for a frame. If the test screen size differs, the mapping is what to check first.

For the fixture I reuse the slot and inventory-panel builders from CharacterScreenTests instead of writing new ones. Stock slots sit on one row, crafting slots on the row above, and craft, back and arrow buttons apart from both, so no click can land on two colliders. Prices are 50 through 250 and tier HP bonuses 20 through 100; the rest of the arrays are sized to five.

The scenario: four tier1 orbs and two tier5 orbs in stock, 60 coins. After two frames the player prompt should read "Press 'E' to craft Armour"; holding "Player Use" should set UIArmourCrafting.open. Clicking the first stock slot four times fills four crafting slots, and at that point the craft button must still be inactive, which pins the rule that crafting needs all five slots. The fifth orb comes from the last stock slot; then the price text should be "50" and the first bonus text "+ 4 HP".

Clicking craft is where most of the value is. Four red orbs and one blue at tier 1 should yield armour set 5, FlipArmour.tier 1, max and current armour HP of 24 (the tier's 20 plus 4), a fire-rate change of -0.01 compared to four decimal places since it is a float, and 10 coins left. Stock should drop to zero tier1 and one tier5, and PlayerPrefs should hold armSet, armMHP and tier5, so the result survives a reload. The bench should close afterwards.

Two edge cases get exercised on the way: repeatedly clicking a single stock slot must draw down its count rather than add the same orb forever, and the spend leaves exactly 10 coins, so a price taken from the wrong tier would show. Ending on the log check catches any exception the component hits along the way even if the state assertions happen to pass. No production code needs to change; if the test fails, that failure is the finding.